The device client fields in the face-reader forms all carry the same name, objMiviDexDXFS, even though each one holds a different vendor's client class. Examples are clCaldeNo in the RenmeLia form, clBrilaLor in the CalreLin parameter form and clTelroTix in the ObdaVex forms. The shared name does not say which device SDK a form is talking to, which makes the forms harder to read, review and search. Each field should be named after the client type it holds. No behaviour, connection flow or user-facing output should change.

In this RenmeLia form a private field of type clCaldeNo is declared as objMiviDexDXFS. Every device call in the file goes through it. The user download path calls GetUserInfo for a single ID. The bulk path calls GetUserIdList, then loops over the IDs, disconnecting, reconnecting and calling GetUserInfo for each one. There is a final DisConnectDevice once the work is done. The connect helper calls ConnectDevice with the IP, port and Convert.ToInt32 of the device number from FaceDeviceInfo. The code works. The only problem is the name: it does not match the type, and the same name is reused in the BrilaLor and TelroTix forms for unrelated client classes.

I'll rename the field to objCaldeNo, which follows the pattern of the type name without its "cl" prefix. The sibling forms get the same treatment: objBrilaLor and objTelroTix. I considered a neutral name such as objDevice, since each form holds only one client. That would still leave all the forms looking alike when searched across the projects, so naming by type is better.

This is a pure rename of a private field. Every use of it inside the class has to change in one step, or the class will not compile. That covers the declaration, both GetUserInfo calls, GetUserIdList, every DisConnectDevice (inside the loop, before it and after it) and ConnectDevice in the connect helper. Because the field is private, nothing outside the class can refer to it. I'll still search the project for any remaining objMiviDexDXFS, for example in a designer partial or reflection-based code, just in case. The other forms' fields need the same sweep. The TelroTix form uses the field for gethttp and CallWuDiWebApi as well as the device calls. The BrilaLor form uses it for getTime, setTime and GetConfig too. I won't touch behaviour that looks questionable, such as reconnecting for every user inside the loop.

There is no logic to test. The check is that the solution builds and that no reference to the old name remains. A quick manual run of connect, single-user fetch and bulk fetch on each form should behave exactly as before. The same goes for the BrilaLor time read/write and config, and the TelroTix user count and search.